The daylighting threshold code that builds per-room and whole-building sDA/ASE results uses local names that say the opposite of what they hold. The value stored under the room "ASE fail" key is read into a variable called "ASE passing". The accumulator called areaPassingSda actually sums the full area of rooms that fail ASE, and areaAseFail sums sDA-covered area in rooms that pass ASE. Two others are just areaTotal1 and areaTotal2. This makes the results hard to review and easy to break. The names should describe the values they hold, with every reported number staying exactly the same.

There are two places to fix. In the per-room pass, GetSDARoomThresholdResults fills three out values. The second one is stored in the result map under RoomPercentValASEFail, but the local that receives it is called percentAsePassing. In the whole-building pass, that same map entry is read back into another percentAsePassing. The value is then compared with areaPercentFailingAse and accumulated. So the data is a failing percentage, and the name says passing.

The whole-building accumulators are worse. areaTotal1 collects the sDA-passing share of each room's area and feeds DAPercentBuildingAreaPassingSDA. areaTotal2 collects the ASE-failing share and feeds DAPercentBuildingAreaFailingASE. areaAseFail is only increased when the room's ASE-failing percentage is at or below areaPercentFailingAse, which means the room passes ASE. It adds the sDA-covered area and feeds DAPercentBuildingAreaPassingBoth. The variable currently called areaPassingSda is only increased in the else branch, where it adds the whole room.Area of a room that fails ASE, and it feeds DAPercentAreaRoomsFailingASE. Each name hides or contradicts its meaning. The inline comment also refers to "areaTotal1", so it has to follow the rename.

My plan is a pure rename. The ASE locals become percentAseFailing in both methods. areaTotal1 becomes areaPassingSda, areaTotal2 becomes areaFailingAse, areaAseFail becomes areaPassingBoth, and the old areaPassingSda becomes areaRoomsFailingAse. That last one mirrors the output key DAPercentAreaRoomsFailingASE and separates "whole area of failing rooms" from "failing share of area". One rename needs care: areaPassingSda already exists as a name for something else. I have to change every use of the old meaning to areaRoomsFailingAse before giving areaPassingSda its new meaning. If I miss one, the code still compiles, but the two figures quietly swap. Because of that risk I check every assignment into WholeBuildingResults against its key, not just the declarations.

I am not changing any logic: not the <= comparison, not the branch structure, not the nested 2-point/3-point test, and not areaFailingAseAndPassingSda, which is already named correctly. I also considered renaming the string keys or the AnalysisInfo constants. I am leaving them alone, because other code and stored results probably depend on them, and they already say what they mean. The out parameter names inside GetSDARoomThresholdResults may carry the same confusion. That still needs a look, but this code passes its arguments by position, so it is unaffected.

Edge cases stay as they are. The totalArea > 0 guard and the log message on the else path do not change. Rooms without a result map are still skipped before any accumulation. Nothing here changes the data types or the percent scaling.

A test should pin the whole-building outputs for a fixed set of rooms. Include at least one room whose ASE-failing percentage is below areaPercentFailingAse, one exactly at it, and one above it, each with a different sDA percentage and area. Then check that all seven WholeBuildingResults entries are the same before and after the rename. In particular, check that DAPercentAreaRoomsFailingASE is the full area of the ASE-failing rooms and that DAPercentBuildingAreaPassingSDA is the area-weighted sDA share, since those are the two values most at risk from the name collision.